Every run of the desktop app creates a new capture working directory under the data root's temp/sessions folder, and nothing ever removes them. They pile up on disk. Old capture directories should be cleaned up automatically while the app keeps working as before.

Right now FileStateManager, when no directory is passed in, creates PathConfig.RootDirectory/temp/sessions/<guid> and nothing purges that tree. Rather than write cleanup logic specific to sessions, I want the working directory to sit where a purge runs. So the default becomes temp/expand with a "capture-" prefix on the guid, and DirectoryDeletionProvider removes old capture-* entries there. I am registering that provider and starting its deletion loop only after the awaited ClipboardStateWatcher.Run call returns. I should still check how it decides what counts as "old", so it never deletes the directory of the capture that is open right now. An explicitly supplied directory is left alone, as before. Anything already under temp/sessions from earlier runs is not covered by this and may need a separate look.

The tests' BackendProcess.WorkingDirectory currently expects exactly one directory under temp/sessions. It has to look in temp/expand and filter on "capture-*", so other folders there don't break its Single() call. A test should confirm that a fresh backend produces exactly one capture-* directory under temp/expand and that the capture then uses it.